The player UI code no longer compiles against the current core, engine and config libraries. Several enum members, a stop-mode setting, a seek call and some type names it relies on have changed or become ambiguous. The UI should build again and behave as it does now. Format logging when alpha is off should still work, and so should the independent P3 output on the two three-output terminal types, clip duration logging at verbose log levels, seeking on a time event, and previewing a material. This matters because nothing else in the UI can ship until this file builds.

Right now the file refers to names the libraries no longer expose. It compares p1.AlphaChannelMode to AlphaMode.None. It checks the IO terminal type against IoTerminal.BflW12G and BflS10G. The log-level switch has a LogLevel.Verbose case. Seeking on a time event calls SeekPlay(time, CurrentField). Preview sets Timeline.StopMode to StopMode.KeepCurrent. I map each one to its current equivalent. Alpha-off becomes AlphaMode.Off. The two P3-capable terminals become IoTerminal_0in3outQL and IoTerminal_0in3outSDI, which fits the comment that P3 has its own output only on those types. Verbose becomes LogLevel.All, still grouped with Trace and Debug so the mark duration is logged at the most detailed levels.

Some spots are less direct. SeekPlay probably no longer has defaults for its trailing parameters, so I pass SeekOrigin.Begin, null and SpeedMode.Normal. I need to confirm those match the old defaults so that a time-based seek still starts from the beginning at normal speed. StopMode now appears to take a plain number, and I set it to 1. That value has to be checked against what the timeline treats as "keep current", because a wrong number would quietly change the preview's stop behaviour. DateTime and Playlist now seem to collide with types in the imported namespaces, so I pin them with using aliases to System.DateTime and Cytaria.Contents.Database.Playlist. That is simpler than qualifying every use.

The same break reaches other UI files. The GPI wiring needs explicit casts to either Cytaria.Engine.GpiAction or Third.Core.GpiAction. The engine's GpiInputConfiguration gains CompleteInput. A load check now compares against PreloadResult.Success. Tests should confirm several things: P1/P2 format logging still fires when alpha is off, the P3 branch is taken for exactly the two terminal types, duration logging happens at Trace, All and Debug, and a time-based seek lands on the requested position and field.